PlayerPrefsCustom keeps state and members that do nothing useful. It holds an initialization flag that never changes what Initialize does, and it has a string getter that is probably unused. Trim the class to what callers need without changing how Initialize behaves.

Right now Initialize sets the static initialized field to true, calls done if one is given, and then returns that field. It can only ever return true. The field is private, so only this class can read it, and I expect nothing besides Initialize does. That makes it state with no effect. Returning true directly states the contract honestly and drops the static. I prefer that to keeping the flag for some future "already initialized" check, because nothing uses such a check today. Callers still get the same result: done runs once when it is non-null, and the return value is true.

The GetString wrapper is a one-line pass-through to PlayerPrefs.GetString. I believe it is unused, but removing a public static breaks compilation anywhere it is called. So I need to search the project for PlayerPrefsCustom.GetString first. Any caller I find should call PlayerPrefs.GetString instead, or the wrapper should stay. SetString and the int and float accessors stay as they are. A test should check that Initialize returns true, runs the callback exactly once, and accepts a null callback, and the project must still build.